Code that handles controls through the common ISUControl interface cannot read or set Enabled and Text on a button bar button, so it has to know each concrete type. Button bar buttons should take part in that contract like the other SU controls. Their collection should also be indexable by position or caption without spelling out Item.

SUButtonBarButton already has public Enabled and Text properties backed by m_enabled and m_text. Neither is tied to ISUControl.Enabled or ISUControl.Text, so a caller holding the button as ISUControl cannot use them. Members of this kind are going onto the interface across the control set: the combo box, check box, command button, grid, BravoVex and SUButtonBar all get mappings. That means this class probably has to map its members too, or it stops compiling. The existing properties already have the right types and behaviour, so I attach Implements clauses to them instead of adding private forwarders the way the combo box and check box do. Callers keep the public names, and there is no duplicate state.

On SUButtonBarButtons, both Item overloads, by index and by key, become Default. This lets callers write buttons(1) or buttons("OK"). The lookups stay the same. An index out of range, or any other failure, returns Nothing, and the key finds the first button whose Text matches ignoring case. It is not a unique key. A test should set Enabled and Text through an ISUControl reference and read them back on the button. It should also check default indexing by position, by caption in mixed case, and with an out-of-range index.